The in-game music UI test for J103 covers playlists loading, a row per song and songs playing and pausing for the room. It does not cover re-opening the list after a track is selected, and that list should scroll back to the chosen track. Re-opening currently has no test, so an exception there could go unnoticed. The test should select a track, close and reopen the music UI, and require that nothing throws.

The existing test joins a world whose backend store holds playlists for "w-venue". It reads the music controller's `_dicTrackItemsBySongId` and expects rows for "song-1" and "song-2". It then waits until the downloader reports song-1 as Failed, since the data holds no audio. Nothing in it selects a row or reactivates the panel. When the panel is enabled again it probably scrolls to the selected track. In the test scene, that path likely depends on scroller cell prefabs that the scene builder fills with only partial data, which is probably why the builder also needs to give cell prefabs an identifier and give network image loaders an Image.

I'll switch song-2's row Toggle on, then deactivate and reactivate the music GameObject and run five frames. Exceptions raised inside Unity callbacks are logged rather than thrown into the test, so I'll hook `Application.logMessageReceived` to collect anything of type Exception. I'll unhook it in a finally block so it cannot leak into later tests, and then assert the list is empty. Checking the scroll position exactly would be brittle, so the test pins down only that no exception occurs. I'll also update the comment above the test to describe the new step.